In the screen tests, the helper that auto-answers message boxes sometimes clicks the wrong button under Mono. When a Yes/No box should be answered "No", it can pick the wrong button. The answer has to be chosen reliably, so tests behave the same on Mono as on .NET.

Right now the helper looks through Application.OpenForms for any form whose type name contains "MessageBox". It takes the first Button whose DialogResult equals Reponse, or whose text with "&" stripped equals Reponse.ToString(). Under Mono, a Yes/No box gives its No button the Cancel result. That makes the DialogResult check unreliable: asking for Cancel can land on the No button, and asking for No can miss a button whose DialogResult was changed. Because FirstOrDefault takes the first button in Tous(f) that meets either test, a button matched only by its DialogResult can win over the text match.

I'll drop the DialogResult comparison and match on the button text alone, still stripping "&" for mnemonics. The catch is that this only works while the button captions equal the enum names. With localized captions it would stop finding them, so the test environment's culture probably needs a check. The existing CanSelect guard and the retry on a later tick stay as they are. A test should answer No on a Yes/No box under Mono and check that the code gets DialogResult.No back.